Several Glacial list view columns in the LightSysPlus forms declare their embedded editor as a mix of control types OR'd together. The label column uses ComboBox | TextBox | Template. The resistance column uses NumericUpDown | Template. The event-code columns on another form use ComboBox | TextBox | None | NumericUpDown. An editor type is a choice of one control per column, so a combined value leaves it unclear which editor the user gets when editing a cell. Each column should say plainly which editor it uses: the label column a text box, the resistance column a combo box for choosing a value, and the event columns text boxes.

Right now the designer code assigns EmbeddedControlType on these sub-items as a cast of several GEmbeddedControlTypes values OR'd together. For ColumnLabel that is ComboBox | TextBox | Template. For ColumnResistance it is NumericUpDown | Template. GEmbeddedControlTypes looks like an ordinary enum that the list view switches on when it builds the editor, not a real flags set. If so, a combined value probably matches no single case, or matches one by chance, so which editor appears is unclear. The same pattern sits on glvColumn2, glvColumn3 and glvColumn5 on the other form, where None is even OR'd in.

I'll give each column one plain enum value and drop the cast. ColumnLabel is free text, so it gets TextBox. ColumnResistance gets ComboBox, because the resistance is better picked from a fixed list than stepped through with a NumericUpDown. The event-code columns get TextBox. I am not adding Template or touching the display conditions. EmbeddedDisplayConditions stays WhenSelected on the sub-items, and the combined display conditions on the event columns stay as they are.

A ComboBox column needs its items filled in somewhere. I still need to check the form code that handles the resistance column, and any other files that fill it, so the combo box has the right choices and the picked value gets written back. A test should select a row and confirm that each column opens the expected single editor. It should also confirm that a resistance picked from the combo box is stored correctly.